When a member picks a shuttle stop for a seat and then changes their mind and picks a different stop, the booking flow breaks on the next step. Re-choosing a stop should just replace the earlier choice, and the flow should carry on to pricing.

Right now the stop button in koltuk_secimi overwrites the label in servisler[selectedService]. It also appends a fresh SelectedCityLines entry to _sel_cl. It never drops the passenger's earlier entry. So picking twice leaves two entries with the same Sira. The existing comment already says BuildParams does a SingleOrDefault on Sira, and that throws when one slot has two entries. Before appending, I'll remove any _sel_cl entries whose Sira matches selectedService. This keeps one entry per slot, so nothing reading the list has to change. I'll update the comment to match. Checking for duplicates later, inside BuildParams, would only paper over the bad list.

For the test, I'll use a member, one seat ("19"), and open the service picker. I'll tap TAKSIM twice, then KADIKOY, then Tamam. The test should check that the scene reaches "4_ucretlendirme" and that _sel_cl holds exactly one entry, with Kod "12". I'm assuming "12" is KADIKOY's code in the test fixture, and I still need to confirm that. This shows the last pick wins, and it covers a repeated identical pick as well.